The monthly collection summary report mangles any non-ASCII text, such as accented names or currency symbols, in the XML it returns. Each character is replaced with "?" or garbage. The report text should keep these characters intact so downstream consumers see the real data.

Right now the collection stream and each row's stream (itemarr) become strings through ASCIIEncoding.ASCII.GetString. The serializer output is probably UTF-8, so every byte above 127 turns into "?". Any non-ASCII character is lost this way. A UTF-8 byte order mark, if the writer emits one, would also come through as junk ahead of each XML declaration.

I'll decode both the collection bytes (arr) and each row's bytes (itemarr) with a StreamReader over a MemoryStream. I'll give it Encoding.UTF8 with BOM detection turned on. It reads as UTF-8 and strips a BOM if one is there, and a UTF-16 BOM would still be honoured. A plain Encoding.UTF8.GetString would leave the BOM in the string as U+FEFF. The concatenated output stays the same: collection first, then row documents, each with its own declaration, and an empty collection gives only the collection part. I still need to check what encoding the writers actually use and whether they emit a BOM. A test should round-trip a row holding an accented name and the euro sign, and check that the result has no "?" or leading U+FEFF characters.